In the gallery, event CG thumbnails show the wrong picture, or break, unless every regular CG is unlocked. Opening an event thumbnail also starts the viewer on the wrong entry. Each event slot should show its own event CG and open that CG. The Koma gallery has the same fault and needs the same fix.

AllCGList is built as CGList.Merge(EventCGList). It holds the unlocked regular CGs, followed by the unlocked event CGs. The event branch of the thumbnail loop ties slot i to EventCGList[i - MaxCGCount], as the SetNew call shows. Yet the image lookup and the SetConfig index both use AllCGList[i] and i. That only lines up when CGList.Count equals MaxCGCount. The comment above the merge states that assumption, but the merge does not pad to it. With fewer regular CGs unlocked, the lookup runs past the event entries or lands on the wrong one. The viewer index is off by the same amount.

I will keep the merged list as it is and map each event slot into it: CGList.Count + i - MaxCGCount. Padding the list to MaxCGCount would change what the viewer pages through. The same expression goes to both SetImage and SetConfig, so the thumbnail and the viewer agree. I will also correct the comment. KomaContainer needs the same change using KomaList and MaxKomaCount. A test should unlock only some regular CGs plus a few event CGs. It should then check that each event thumbnail shows its own image and opens that CG.